BeHeld ignores the owner passed to its constructor. Ownership checks therefore never run unless SetOwner is also called. Even when the check does run, a caller outside the owner is not refused. Owned objects should reject callers that are not their owner.

Today the protected BeHeld(object owner) constructor drops its argument. Its summary admits this: AssertCaller returns early unless SetOwner has been called. Every subclass that passes an owner to base gets no checking. The checking method has one branch that calls ExUI.showInfo and returns. Apart from that branch, it simply falls off the end. So a foreign caller that gets past the earlier checks is never refused.

I'll have the constructor call SetOwner(owner) rather than set a field directly. SetOwner is what the check keys off, so both paths then share one state. I still need to look at whether SetOwner copes with a null owner, and whether subclasses that call SetOwner again now behave differently. At the end of the check I'll throw an Exception built from string.Format(msg, owner). The showInfo-and-return branch stays as it is. The summary will say the owner is kept through SetOwner and that callers are checked in DEBUG builds. I should confirm that guard in the surrounding code first.

A test should build a subclass with an owner. A call from that owner should pass. A call from another object should throw, and the exception message should include the owner.